The shared EAI and core libraries this receive adapter uses now live under GARMEREL namespaces instead of RM, so the adapter no longer builds against them. It should compile against the renamed libraries and keep overriding the base class's sharing-mode validation. It must still accept every company and branch sharing combination, as it does today.

Today the file imports RM.Eai.FenviTix.IService, Adapter and Lib, plus RM.Lib.Data and RM.Lib, and aliases Server to RM.Lib.Server. Its ValidateLevelCompanyBranch override types both sharing-mode parameters as Lib.SharingModeEnum. The body sets result.Validated to true and returns result, so any mode is accepted. Once the libraries move to GARMEREL, every one of those usings points at a namespace that no longer exists. I point the usings and the Server alias at the matching GARMEREL namespaces.

The relative Lib. qualifier is the subtle part. We sit inside GARMEREL.Fin.FenviTix.Adapter.Receive, so after the rename "Lib" probably resolves to a nearby namespace such as GARMEREL.Fin.Lib or GARMEREL.Lib. Neither is where the enum lives. I would rather not spell out the full GARMEREL.Eai.FenviTix.Lib path. The plain SharingModeEnum name already comes in through the using, and the sibling adapters get the same treatment, so I drop the qualifier. The override signature still has to match the base method exactly, or the override breaks. The body stays as it is. A test should check that the override is still called and returns Validated true for every pairing of company and branch modes.